When a Unity reference is missing in ResolveRefs, the component does not reliably look it up again. A serialized field that points at a destroyed object, or that Unity reports as missing, counts as present, so the component keeps a dead reference and never finds a live one. It should fall back to a scene lookup in those cases too, as elsewhere in the project.

ResolveRefs fills _gameManager, _roomRepairView and _placeItemMenu with FindFirstObjectByType only when the field `is null`. It fills _placement that way too, unless the GameManager supplies a PlacementController. `is null` bypasses UnityEngine.Object's overloaded equality and tests only the C# reference. A serialized field whose target was destroyed, or that Unity treats as missing, is not null by reference, so the lookup is skipped. Later `!= null` checks, such as the one on _gameManager, still treat it as missing. The component is then stuck with no usable reference. Switching those four checks to `== null` makes the lookup and the later checks agree.

I am not using `??=`, because it has the same reference-only behaviour. The same pattern appears across sibling components, so they need the identical swap. That includes the `??=` chains in the tracker's Awake, Start, BindClock and binding code, plus the stale comment that describes the old behaviour. A test should assign a reference, destroy its object, call the resolver, and assert that the field now points at a live scene instance.